When I drag a panel edge to resize, the resize is scaled by the owner control's width or height. That is wrong when the item being resized is an ancestor container of the owner and not the owner itself. In that case the drag tracks the cursor at the wrong rate. Resizing should follow the pointer based on the actual size of the item being resized.

At drag start the helper records the starting proportions of `_target` and `_neighbor` and a pixel size, `_startSizePx`. That size is always taken from `_owner.Bounds`, as width for left and right edges and height for top and bottom. The pixel delta is probably turned into a proportion change using this size. When `_target` is the dock itself (its `Id` equals `_dockId`), the owner's bounds are correct. When the target is a containing split or group further up the tree, the owner is only part of it, so the denominator is too small and the resize overshoots.

I want to find the visual that actually shows the target. I'll walk `_owner.GetVisualAncestors()` and pick one whose `DataContext` is `_target`. That is more reliable than guessing a fixed number of levels up. I keep the last match, which is the outermost of the ancestors with that DataContext, because nested templates can repeat the same DataContext. If nothing matches, or the target is null or is the dock itself, I fall back to `_owner`. A test should check that dragging a nested container's edge by N pixels changes its proportion relative to the container's size, not the owner's.